The test methods in the gateway workflow tests begin with scenario codes such as S1_, S2_S4_, S5_, A1_A2_ and A3_. The Web API connect tests do the same with W01_ to W07_. These codes point at a numbering scheme that the test output does not explain, so readers and test-runner listings get noise instead of meaning. I want every test name to describe only the behaviour it checks, in plain words. The assertions, data rows and fixtures should stay exactly as they are. Only the names should change.

Right now every fact and theory in WorkflowTests carries a prefix that tags it to a scenario. S1_SuperChoiceAuthenticateCredential, S2_S4_SuperChoiceSubmitThenResult, S3_SuperChoiceSubmitUpdate_LeavesTheTotalsOut and S5_ExportXMLReport_WritesThePayloadAndMarksTheHeader cover the SuperChoice side. S6_GatewayErrors_... checks error handling, and A1_A2_, A3_A4_ and A3_ mark the AAG token and lodge tests. The part of each name after the prefix already says what the test verifies. The prefix only ties the test to a list of codes, and nothing in the test code explains that list.

The main trouble is that the codes go stale and they confuse people. A3 appears on two tests, AagLodgeThenResult and AagLodge_AnUnknownReplyIsAnError. Some names combine codes, like S2_S4 and A1_A2, which hints at an outside mapping nobody keeps up to date. In a test runner the prefixes also sort the tests by code instead of by subject, and the code carries no meaning for a reader.

The simplest fix is to remove the prefix and keep the rest of each name. I could rename every test from scratch. Dropping the prefix changes less, though, and the remaining names already read well, such as SuperChoiceSubmitUpdate_LeavesTheTotalsOut. I leave the bodies, InlineData rows and parameters alone, including the odd-looking "PAYEVNT0004U  " value with its trailing spaces. That value is test data, not part of a name. Method names are not referenced anywhere else in this class, so the rename should not break any calls. Any filter, trait or CI script that selects tests by the old names still needs a check.

One edge case is name collisions. Once the prefixes are gone, AagLodgeThenResult and AagLodge_AnUnknownReplyIsAnError are still distinct. So are SuperChoiceSubmitThenResult and SuperChoiceSubmitUpdate_LeavesTheTotalsOut. In the Web API connect tests the risk is real: W03_ByIdAndChangeStatus_... and W03_StatusUpdateWithRetries_... only made sense because the W03 code grouped them with ChangeEmployeeRequests. Without the prefix, ByIdAndChangeStatus would lose that context. Those two therefore take a ChangeEmployee prefix in place of the code, which keeps the link as a word.

The same cleanup applies to WebApiConnectTests, so the two suites stay consistent. There, UsersAndUserTypes, ConnectionChecks_RefuseWrongCredentials, WageEasyChangeEmployeeRequests, LeavePlanning, LeaveApplications and LeaveHistory just lose their W-number prefix. Doing both classes together avoids a half-finished convention where one suite uses codes and the other does not.

No new test is needed, because behaviour does not change. What I do need to confirm is that the suite builds and that the same number of facts and theory cases is found and runs. Every theory still keeps its InlineData rows, so the case count should match the count before the rename. Passing results under the new names are enough to show the rename left the assertions unchanged.